In the app session tests, the engine protection page lists only its top-level values. The members of the three protection records (coolant temperature, oil pressure and oil temperature) never show up. Two more routines on the stub vehicle never reach a usable result page. One is the compression test run with the engine stopped, which the engine control unit carries out. The other is the Fan Speed OBDII test. I want the protection record members shown with their values and units, and both routines to run through to their results, with the actual records visible. Tests should cover all of this so it cannot quietly regress.

The existing protection test checks two top-level rows: the coolant temperature protection time at 103.85 Deg .C and the minimum oil pressure at 95.00 kPa. Nothing checks the members inside the protection records, and in practice they don't appear. The struct record type keeps its members in a private list that isn't marked for JSON, and its member record has an internal constructor. So when the record goes through Newtonsoft, the members are probably lost. Marking the class as a JSON object, the list as a JSON property and the member constructor as the JSON constructor should let them survive. I'll assert one member from each record: the highest temperature during a high coolant temperature error, the highest oil pressure value, and the total time protection exceeded.

The Fan Speed OBDII page has its own problems. Every branch of the result handler assigns the routine output's raw data directly to a string array. The code then compares result[5] against "0" and parses the strings with Convert. I'll turn each uint into its string explicitly. The status-0 path also never sets Status_Byte from result[6], and the constructor never stores the physical product in _product, so I'll set both. On the result page, the verdict labels assume a clutch-test model. When it gets the OBD II values instead, TestResult is null. So I'll bind obdiiValues to the model and only fill the clutch labels when valueModel?.TestResult is not null. The status line is still set either way.

For the compression test I need the vehicle with its engine stopped. I could add a second vehicle stub file. I'd rather derive it from the existing stub so the two can't drift apart. The test walks up from the base directory until it finds BeldaRen.sln. It then reads stubs/Vehicle/Data/vehicle.json and removes the "start": "0A" entry from routine 0202. The result goes to a uniquely named temp file, which is deleted in a finally block. One weakness is that Replace does nothing if the stub's formatting changes. The run would then quietly use the engine-running path. The compression assertions should catch that, since they expect the CompressionTestStartPage and particular per-cylinder percentages. The root search would also end in an exception rather than a clear message if the solution file isn't found. I'll accept that for a test helper, but keep it in mind.

The command sequence follows the dialogs as the user sees them. For each test: open it, wait, start the routine, tick all eight checkboxes, confirm, and start. The compression test waits 14 and confirms. The fan speed test waits 15 and dismisses two OK dialogs.

The test should pin down the following. After "wait 14", the page shows 92% against Cylinder 1 and 76% against Cylinder 5, each with the percentage directly above the label. From "wait 15" on, the FanSpeed_OBDI_TestResultPage is shown with "Test Completed successfully", "Fan Condition = GOOD", the start engine speed of 650 rpm, Fan Speed 2 at 35.00 Hz, and 6 s to reach fan speed step 2. These values prove the OBD II values are actually bound, not left at their defaults.